Refreshing resources with a mix of paths goes wrong. If a sandbox-relative path comes first, the full paths after it are not converted and end up as null entries, so their local changes are not picked up. A refresh should accept relative and full paths in any order and detect changes for all of them.

Today the loop that builds relativePaths in the refresh code has IsPathRooted as part of its continuation condition. The first relative path therefore stops the loop. Every entry from that point on, including later full paths, stays null in the array handed to parms.paths. Relative entries are never copied through either. So a call like RefreshResources with "Project/src" followed by a full path to readme.txt refreshes nothing useful.

The fix is to always walk the whole array and decide per entry. Rooted paths go through GetRelativePath against copyFileArea, and anything else is passed through as it is, on the assumption that it is already sandbox-relative. I prefer this over rejecting relative input, because callers probably already pass relative paths. For the test, I want a relative path placed before a full one: delete main.c under src, edit readme.txt, and assert that two local changes show up in the component's unresolved list.